Marking a bid document as edited silently does nothing: the file-item list is in a namespaced XML format with the file id stored as a child element, so the lookup never matches. Deleting a file swallows failures and still edits the XML. Stripping ".enc" from names uses the wrong property. All three should behave correctly and reliably.

The edited-status method looks up "bidFileItemList/fileItem[@fileId=...]" with no namespace manager and treats fileId as an attribute. The list document is probably written with a default namespace, and fileId is a child element, so SelectSingleNode returns null and nothing is marked. I'll get a namespace manager from Comm.Library.XML.XmlSerializerHelper.GetNameSpaceManager, prefix every step with "eb:" and match on the eb:fileId element. I still need to confirm that the helper binds "eb" to the right URI. Setting the value through Attributes["editedStatus"] would throw if the attribute is missing, so I'll cast to XmlElement and call SetAttribute, which creates or updates it. A test should load a namespaced list and check that the matching item ends up with editedStatus="true".

In the delete path, the empty catch hides the failure and then goes on to rewrite the XML as if the file were gone. I'll log the exception with LogHelper and return early. In the ".enc" loop, the condition checks FileName but the replacement reads Name, so FileName was overwritten with the wrong value. The replacement must be built from FileName.